On 64-bit runtimes the linker sizes pointer data as 4 bytes. A static array of IntPtr or of pointers to INTEGER gets storage for half its elements, so indexing past the first entry reads the wrong memory. Pointer-typed storage should take the real pointer size of the platform.

Separately, every failed link should print its cause exactly once, as a single "*** message" line, before the non-zero exit. Today some errors may print nothing or print twice.

The size table `base_type_sizes` hard-codes 4 for the IntPtr slot (index 17). When records 22 and 36 declare a reference or pointer type, the new id goes into `all_types` but gets no `type_size` entry. Block sizes for static arrays such as P(2) of IntPtr, or Q(2) of INTEGER pointers, therefore come out too small on 64-bit. I will take the IntPtr slot from `IntPtr.Size` and record `IntPtr.Size` in `type_size` under the pointer id when it is read. That means keeping that id in a local instead of reading it inline. A test should link arrays of both kinds, reach the second element through an offset of `IntPtr.Size`, and check with `Marshal.SizeOf` that each field type is 2 * IntPtr.Size.

For errors, `fatal_error` prints and then throws. Any `LinkerException` raised some other way is probably not printed at all, and it needs a check whether some paths already print their own message. I would rather print in one place. The catch around the link will write "*** " plus the exception message, and `fatal_error` will only throw. That gives one line whatever the throw site. The error test should assert exactly one line equal to "*** " + message, including a case like a global with no constant value. It should also confirm that no output file is left behind.